In the arena test scene, the pig stands too near the area the new control and combat tests exercise. It probably stays active there or gets in the way of those checks. It should start far enough out that it is idle and untouched when the arena loads.

The scene builder places the door at x 15 and the pig at x 25 on the same z row, with a box collider on the pig. The new start test expects both the door's and the pig's Animator to be disabled once the arena loads, since their square was left. At 25 the pig probably still falls within the hero's active surroundings, or in the space the new sword and shot tests use, so its Animator or collider can interfere. That would make the start assertions and the combat checks unreliable.

I could move the pig in each test's setup instead, but every test builds its scene from this one place. Moving it here is simpler and keeps all tests consistent. I push it farther out along x to 35 and leave its height, z, components and collider as they are. The door, horse and bow keep their positions. The start test should pin down that the pig's Animator is disabled after loading, and the combat tests should show no stray hits on the pig.